Several HRM forms, including one in the PIT module, declare a batch of private control fields in their main code files: buttons, combo boxes, a context menu and its items, a calculator, a group box, a check box, and the components container. They either duplicate declarations made elsewhere or are never used. This clutters the classes and can break or dirty the build. Each form should keep only the members it really needs, and every form should still open, work and close as before.

In this form, an otherwise unlabeled region holds about two dozen private fields. They are `components`, `periodCombo`, `quarterCombo`, `taxLevelCombo`, several `GARRERIAButton`s such as `exportButton` and `okButton`, `gridContextMenu` with numbered separators and menu items, `calculator`, `filterGroupBox` and `createSubFolderCheck`. Their generic names suggest they do not match controls the form really builds. The same pattern shows up across other TimeKeeping, PR and PIT forms, so I want to clear them out everywhere in one pass. Wiring each stray control into the UI, or silencing compiler warnings, would only hide dead members.

I will delete the declarations and leave the empty region in place. The risk is references. Any code that touches one of these names must resolve to a declaration somewhere else, probably a designer partial, or else it has to go. That needs a search per name. `components` needs extra care, because the Dispose override and any InitializeComponent probably use it. I still need to check where the surviving declaration lives. The check is that the solution builds cleanly, and that each affected form opens, shows its combos and context menu, and disposes without error.